The charge-attack test is flaky. It waits a fixed number of steps for the charge to hit the ogre. By then the knocked-back ogre can run into the same charge again, so its life drops a second time and the assertion fails. The test should reliably check exactly one charge hit before it moves on to the AOE part.

Right now the test calls ChargeAttack(1), steps a fixed 20 frames, and then asserts that the ogre lost exactly 10 * 0.25. The hit knocks the ogre back. While the charge is still flying upward, the ogre can meet it again and take a second hit before the 20 steps are done, so the life check depends on timing. I'll replace the fixed wait with a loop that steps one frame at a time until the ogre's life changes, capped at 20 iterations. That way the test stops right after the first hit, and if the hit never comes it still ends and fails on the same assertion.

Stopping early doesn't remove the projectile, though. It would still be alive when the ChargeAOE section starts and could hit the ogre there, changing the later hp baseline. So after the assertion I'll find the ChargeAttack object with FindObjectOfType and destroy its gameObject. This assumes exactly one ChargeAttack exists at that point, which is probably true here.